At checkout, an order whose customer is not yet stored locally gets no order customer at all. The customer lookup returns null, so the checkout adapter, which reads dataMatches.OrderCustomer, has nothing to show. Checkout should still show the customer the order itself names.

Right now the method behind FillOrderContainersForCheckOut loads the order with SQLiteController.GetOrder. It then asks SQLiteController.GetCustomer for order.CustomerNumber. If that customer has not been kept locally, for example one just created through CreateCustomer, the lookup returns null. The container then carries a null OrderCustomer. The checkout adapter now waits for this task and passes listItem.Id, so it actually reads that value, and a null would break or blank the customer shown.

The order already holds CustomerNumber and CustomerName, so when the local lookup fails I build an OrderEntryCustomer from those two fields. I don't treat it as an error. CustomerNumber is a string, so I parse it with int.TryParse and use 0 if it is not numeric. A missing order still gives a null customer. A test should cover three cases: a locally known customer comes back unchanged, an unknown customer gets the order's number and name, and a non-numeric number becomes 0.